The Update TM task report writes some of its XML element names, such as the batch total element and the per-translation-provider element, as inline string literals. These names should come from the shared report naming so they stay consistent with other task reports and cannot drift or be mistyped.

Right now the report builder in the UpdateTm automatic task creates the batch statistics element with the literal "batchTotal". In the task info section, it splits the translation provider names and creates one element per provider with the literal "tm". Elsewhere the project probably has a shared set of report XML names, TaskReportXmlConstants, that other tasks use. If this file keeps its own spellings, a rename in one place silently breaks consumers that parse the report. I'll switch these two element names to TaskReportXmlConstants.BatchTotal and TaskReportXmlConstants.TranslationProvider.

I still need to check what those constants actually hold. If TranslationProvider is not "tm", the XML output changes, and any stylesheet or parser that reads the Update TM report has to be updated with it. For now I'm leaving the "updateTm" element and the "name" attribute as literals, since they belong only to this task. A test should build a report with a couple of provider names and check that the batch total element and the provider elements carry the expected names, each provider with its name attribute.